The clinic's role, action and status names were recently changed to one consistent vocabulary. The admission screen still uses the old doctor role and "attend" action names, so it no longer matches the shared model. Align it with that model so the doctor list and the attend button keep working.

The admission screen fills `_doctors` with active users whose `Roles` have the doctor flag, using `ClinicRole.Doctor`. It shows the "attend" button only when `Clinic.Can(ClinicAction.Attend)`. Around it, the enums are being renamed to the Spanish domain vocabulary: `ClinicRole.Medico` and `ClinicRole.Administrador`, plus action names tied to concrete capabilities such as `ViewClinicalRecord`, `ManageSettings` and `AttachDocument`. Once those renames land, the old names here are stale. I only swap the identifiers in place. The filtering and the button condition keep the same shape, so the behaviour should not change.

Starting an attention means writing an encounter, so `WriteEncounter` looks like the right action. I still need to check in the permission map that it grants exactly the roles the old attend action granted. Otherwise a receptionist or an admin-only user could gain or lose the button. A test should pin down two things: only active users with the doctor role reach `_doctors`, and the button shows only for roles that hold the encounter-writing permission.